The query language lacks several functions users need: checking the framework version with VersionGreaterOrEqual, a day-of-week function, and geographic distance between latitude/longitude points. These should be added so queries can express them. The existing function factory and interval code must still compile and behave unchanged.

The factory creates function instances by reflection. For a TransientFunction it takes the public parameterless constructor, and otherwise the non-public instance one, both looked up with Type.EmptyTypes. The new functions are probably implemented as classes named after the query keywords. A class called DayOfWeek would then shadow System.DayOfWeek in the Functions namespace. Something named Type would likewise make the bare Type in this factory ambiguous or wrong, probably through a using directive. So I fully qualify these uses as System.Type.EmptyTypes. I do not rename the new function classes, because their class names probably have to match the keyword users write.

The last-of-interval function needs the same treatment. I qualify its FirstDayOfWeek property, the switch cases, the LastDayOfWeek delegate signature and the Enum.Parse target as System.DayOfWeek. The factory tests should confirm that both constructor paths still instantiate functions. The interval tests should confirm that a week interval still defaults to Sunday and that a string third argument still parses.